In ImportElGamalParameters, the parsed prime is held in a local named `g`, which reads like the generator. That is confusing, because the generator is parsed a few lines later. Rename the variable so readers don't mix up prime and generator. Behaviour must stay exactly the same.

ImportElGamalParameters parses parameters.Prime as a positive big-endian BigNumber. It does this inside the validation condition, assigning to a local called `g`, and rejects the import when LowInt32() is zero or when Generator or PublicValue is null. It then sets KeySizeValue from g.SizeInBits() and stores g in `prime`. The next line builds `generator` from parameters.Generator. With the prime sitting in `g`, the code reads as if the generator had set the key size. I'll rename the local to parsedPrime in all four places: declaration, assignment in the condition, SizeInBits, and the store into prime.

This is purely a rename. Evaluation order, the short-circuit on a null Prime, and the exception message all stay as they are. The sieve code in the other file has the same kind of problem, with a mod-inverse held in `k`, and gets a matching rename to stepInverse there. Existing import tests should pass unchanged. At most, a test could confirm that KeySize equals the imported prime's bit length and that a zero prime still throws.